Some WorkView services that the program's container registers fail to resolve at runtime. PartialProvider can't be built because it asks for the concrete DescriptionProvider, which the container probably doesn't hold. Every service the WorkView initializer registers should resolve from the program's container.

PartialProvider takes a concrete DescriptionProvider in its constructor and stores it in a field of that same type. The container probably registers description providers by interface (Meldanix.WorkView.Providers.IDescriptionProvider), not by the concrete class. If so, resolving PartialProvider, or anything exposed as IPartialProvider or IPartialAttributeProvider, fails on that dependency. The fix is to depend on the interface in both the field and the constructor, fully qualified so it doesn't clash with any same-named type in the Core.Providers namespace. I could register the concrete class as well, but depending on the abstraction is the cleaner choice and keeps the wiring single. The null guards stay as they are. I still need to check that every member PartialProvider calls on _descriptionProvider exists on the interface.

The test should build a ServiceCollection through WorkViewProviderInitializer.Initialize and resolve each non-generic service type from ServiceProvider.Provider. It should assert that nothing fails, except the known IPropertyBagValueProvider gap outside WorkView.